When automatic scheduling (Xếp TKB tự động) places a class in a room that allows duplicate scheduling, the planned row shows the correct room ID. Its recorded main room index is wrong, though. It keeps whatever index was there before, often the first room's place in the room grid, instead of the index of the room actually chosen. Anything that reads that index then points at the wrong room. The index recorded for a shared room should match that room's own place in the room list, even when other rooms come before it.

The room-picking routine in the scheduler has two early exits for rooms that allow duplicate scheduling. In the first, the class subject already has a room index of zero or more, and that room allows duplicates. In the second, the routine walks the room rows and finds one whose AllowDuplicateScheduling is true. Both exits return the room ID right away. Neither sets the roomIndex out value. The non-shared paths set roomIndex before returning, either from classSubject.RoomIndex after IsFreeRoom succeeds or from the row's RoomIndex. So a shared room comes back with the right ID and a stale or default index. The caller stores that as MainRoomIndex, and it probably lands on whatever index the variable held, such as the first room's.

The fix is to assign roomIndex in both duplicate branches just before returning. In the first branch it takes classSubject.RoomIndex. In the second it takes the row's RoomIndex, converted the same way the free-room path does. I keep the skipped free check, because a shared room is meant to be handed out without one. Only the index bookkeeping is missing. I would rather not move the return below the common index assignment. That would blur the intent of the comment about skipping the free check, and the early return reads clearly as it is.

The test needs a room list where the shared room is not first. Otherwise a default index of the first room would pass by accident. I make the subject's room shared, add a second non-shared room so the grid has more than one entry, and plan five theory periods in week 0. I then run Xếp TKB and read the first planned row. It should have MainRoom equal to the shared room. Its MainRoomIndex should equal that room's RoomIndex as found in dtbRoomList, not a fixed number, since the order depends on how the list is built.